The hook battle code that turns a finished auto-battle into rewards passes the battle's outcome around under the name `temp`. That name appears in local variables, in closures sent to the player's actor, and as a parameter of the Normal, Tower and Race Tower handlers and the battle-record writer. Anyone reading the seed checks or the result handling has to work out what `temp` actually holds. The outcome should have a name that says it is the battle result. Behaviour must stay exactly as it is today, since this is readability work in code that already carries subtle seed and level guards.

Today the hook battle flow gets a battle outcome as a DData in several places. One is the cached result from `GetBattleHookResult` in the continue-cache path. Others are the value returned by `CheckAndWaitBattle` in `ProcessNormalBattle`, `ProcessTowerBattle` and `ProcessRaceTowerBattle`, and the result of `CheckBattle` inside `CheckAndWaitBattle`. Every one of these is called `temp`. The same object then goes into `DoNormalBattle`, `DoTowerBattle` and `DoRaceTowerBattle` as a parameter also named `temp`, and from there into `ProcessBattleRecord`. In all of these spots the object holds a `resultDb` with the battle state and enemy death count, and a `logDb` that carries the seed. So it is plainly the battle result, not a throwaway value.

The trouble is readability where it counts. `DoNormalBattle` and `DoTowerBattle` drop a result unless the entry still matches, is Waitting, and `temp.QueryData("logDb")?.QueryLong("seed", 0)` equals the captured seed. A reader has to trace back through two or three hops to learn what `temp` is before that guard makes sense. Once it reads as `battleResult`, the check says what it means: the result's log seed must match the entry's seed.

I am going with a straight rename to `battleResult` at every site. I am not splitting the object into `resultDb` and `logDb` up front, and I am not wrapping it in a typed structure. `ProcessBattleRecord` still needs the whole DData, and `AddBattleHookResult` stores it whole, so splitting would force changes to those signatures and to whatever reads the cache. A wrapper type is a bigger change than this task needs. I keep the local `resultDb` names as they are, because they already describe their contents.

The closures passed to `SendAction` capture the local, and renaming a captured local changes nothing about what gets captured or when. The values captured next to it stay the same: `index`, `seed`, `level` and `race`. `CheckAndWaitBattle` still returns null in the same cases. Those cases are a failed check, the guarded reset via `ResetFailedHookBattle`, and the WaitForConsumer branch that stashes the result with `AddBattleHookResult`. Otherwise it still returns the same object. `ProcessBattleRecord` keeps its null-conditional on the parameter, so a null result still gives a null `logDb`. The control flow in `ContinueCacheHookBattle`'s switch is left exactly as it is. I only touch identifiers.

Nothing else should have to move. `DoNormalBattle`, `DoTowerBattle`, `DoRaceTowerBattle` and `ProcessBattleRecord` are all private static, so their callers live in this class. The one thing to check is that no call uses a named argument `temp:`, because that would stop compiling. A quick search in this class settles it. I also want to make sure no field or outer variable called `battleResult` already exists in these scopes, where the new local could shadow it or clash with it.

Since behaviour must not change, the main check is that the project builds and the existing hook battle tests, if any, still pass. If I add a test, it should pin down the seed guard. A Normal or Tower result whose `logDb` seed differs from the captured seed must be dropped without balancing. A matching result must still be recorded and finish the entry. That is the logic most likely to be broken by careless edits around this name.